When one of the critical automation routines (job execution, verification or backup) is already running and a second one is started, the second correctly refuses with "Tarefa crítica em execução com prioridade". But in doing so it also clears the shared "critical task running" state on its way out, even though it never set it. After that, other routines think nothing critical is running and may start while the first is still in progress. The rejected caller should leave the running task's state untouched, so that only the routine that actually took the critical slot releases it.

Right now JobExec, Verify and Backup all follow the same pattern. They check RunCriticalTask, throw an ExceptionHlp if it is already true, and otherwise set it to true. Their finally blocks reset RunCriticalTask to false unconditionally. So a call that is rejected by the guard still runs its finally and clears the flag that another, still running, call holds. The same happens if anything throws before the flag is reached. The guard is meant to let through one caller, and then the losing caller undoes it.

The smallest fix that matches the existing structure is a local Boolean in each method, ownsCritical, initialised to false before the try. It is set to true right after RunCriticalTask = true, and the finally block clears the flag only when that local is set. I considered a lock or Interlocked around the flag. That would also close the gap between the check and the set, but it changes the concurrency model and would touch whatever else reads RunCriticalTask, which I still need to look at. This change is narrowly about releasing the flag only when the method owns it. In JobExec and Verify the finally also nulls sql1, and that stays as it is. Backup has no sql1, so it only gets the guarded reset.

Edge cases: a throw after the flag is set but inside the method body must still release it, and it does, because ownsCritical is true by then. A throw before the guard, for example during setup, leaves the flag alone, which is correct. A test should start a critical task (or set RunCriticalTask to true by hand), call each of the three methods, confirm each one reports the priority message, and then confirm RunCriticalTask is still true. A normal run should end with the flag false.